Two reflection helpers fail on ordinary inputs. Building a delegate type for a void method with no parameters breaks, although plain Action is the answer. Rebuilding a generic method that is already closed (say over float) from new argument types does not work either. Both should just produce the right type or method.

In MakeFuncType, a void return hands args.Count straight to GetActionTypeFromArgCount and then calls MakeGenericType with the argument array. With zero arguments the only fitting delegate is the non-generic Action, and MakeGenericType cannot close a type that is not a generic definition. So I return typeof(Action) for that case and keep the generic path for one or more arguments. Because member access binds tighter than the conditional, MakeGenericType still applies only to the non-empty branch.

In BuildConcreteMethod, a generic method passes the IsGenericMethod check. It then reads GetGenericArguments and GetParameters from mi itself. For a closed method such as Unit<float> these are concrete types, not type parameters, so binding them against the new argument types cannot work. Reading both from GetGenericMethodDefinition() gives the real type parameters and the open parameter types. That way a closed method is simply closed again, and the caller does not have to pass the definition. The argument-count check and the zero-type-parameter check stay as they are. I still need to look at where the method is finally closed further down, since MakeGenericMethod has to be called on the definition too, not on mi. Tests should pin down that MakeFuncType(typeof(void)) gives Action, and that Unit<float> rebuilt with int returns IArray<int>.